The element response form no longer builds against the reworked analysis types. It still refers to the old direction and analysis-type enumerations, and it reads the displacement columns from an AUStatic's PushSet as if that property were still strongly typed. I want the form to compile again and to plot exactly as before. A non-seismic analysis should still build its own step column. Other analyses should still take the last non-null PushSet displacement column. Restraint and interface shear for an X-direction analysis should still be sign-flipped. Other forms in the project are being moved to the same new names.

The form reads displacement columns in two places. Both walk CAnalysisBar1.AUStatic.PushSet.Displ backwards from Count - 1 to 0 and take the first non-null entry as nd0. That entry sets the x column and the length of nV. In the second routine the walk is skipped when AUAnalysisType equals the old AUStatic.type._analysis.Static. A fresh NumericList of ForceAnalysis.nStep entries, filled with SetAllProgressive(1), is built instead. The shear accumulation multiplies GetTRestraint and GetT by -1 when CurrentAnalysis.Direction equals AUStatic.type.axis3.X.

These references no longer resolve. The analysis-type values are now grouped under Analysis.AUAnalysisTypeEnum. The other forms map their various "static" checks (Initial, Envelope, STAT, StaticAnalysis) onto NotSeismic, so I'll use NotSeismic here too. Direction now uses AUStatic.DirectionType, and the X case becomes PositiveX. PushSet is apparently exposed through a less specific type, so Displ isn't reachable without a conversion. I'll wrap each access in CType(..., PushSet).

I'm choosing the inline CType at each of the three uses in both loops. I could hoist it into a local PushSet variable before the loop, which reads better and converts once. But I want this to be a mechanical rename that keeps the control flow as it is, and the loop is short. I'm not touching how nd0 or nV are built. The only open question is semantic. Comparing against PositiveX only flips the sign when the direction is positive X. I need to check whether the old axis3.X value covered both X senses. If negative-X analyses now exist as a separate value, they won't be flipped, and that needs a look before I call the behaviour unchanged.

There are two edge cases. If PushSet holds something that isn't a PushSet, CType throws InvalidCastException, where before the compiler enforced the type. That is probably impossible in practice, but the analysis classes need a quick check. If PushSet is Nothing, CType returns Nothing and the Displ access fails just as an uncast access would have. Routing every non-seismic analysis to the nStep column also has to hold for each kind now folded into NotSeismic. That includes envelope analyses, which the model file updates under that same value.

A test should cover three things. A non-seismic AUStatic must give an x column of ForceAnalysis.nStep progressive values, and PushSet must not be read. A seismic one must give the last non-null Displ entry even when trailing entries are Nothing. Restraint and interface shear must come out negated for a PositiveX analysis and unchanged for a Y-direction one. It should also confirm the project compiles with the other forms moved to the same enum names.